The sheet's list of custom colours can hold more than 16 entries, but the colour picker has only 16 custom slots. When that list is long, opening the colour picker from a character panel square should still work, with at most the 16 custom colours it can hold.

Right now, before the ColorDialog opens, the current colour is appended to SheetCols if it is missing. The whole list then goes into CustomColors through SheetCols.ToArray. Nothing keeps that list at 16 or fewer, and every new colour can make it longer. So the array handed to the dialog can be bigger than its 16 custom slots. The fix is to hand over only what fits, with Take(16) ahead of ToArray. I'll also note the 16-slot limit in the comment. I don't want to trim SheetCols itself here, because the caller owns that list and may want every entry.

One edge case needs a look. The current colour is appended at the end, so in a list longer than 16 it lands past the cut and won't show among the custom colours. After OK, the white filler entries are dropped and a new list is built, so the list the caller gave is no longer the one held.

A test should seed SheetCols with more than 16 colours, open the dialog from a colour square, pick a colour and press OK. It should then check that the colour is applied. It also needs to restore the custom colours afterwards so other tests are not affected.